The request and response operation classes reach their generic serialization helpers through an explicit `base.` qualifier. That ties every operation to the helpers living on its immediate base class. We want the operations to call the helpers in a way that does not depend on that, so the helpers can be reorganized. Serialized output and deserialization results must stay exactly as they are.

Today each operation, such as GetMerchantDataRequest, overrides Serialize() and Deserialize(string) and forwards to base.Serialize<T>(this) and base.Deserialize<T>(str). Deserialize then copies fields from the temporary result only when it is not null. Here that means merchantIdList and pageList, which otherwise keep their prior values. The `base.` prefix forces lookup on the direct parent as an instance member. That is probably what gets in the way if the generic helpers are moved or changed in form. Dropping the qualifier lets normal name lookup find them wherever they end up.

The risk I have to rule out is recursion. An unqualified Deserialize<GetMerchantDataRequest>(str) must not bind to the non-generic Deserialize(string) override. The explicit type argument rules that out. Serialize<T>(this) also differs from Serialize() in arity and parameters. The same edit applies to every sibling operation class. Tests should pin a round trip for each type and confirm that a null deserialization result leaves the existing fields untouched.